The test server has three problems. It crashes at construction when the machine has no network or no IPv4 address. Stopping it also kills the client that is already connected, so an open vending session breaks mid-conversation. A stop that lands just before the accept call can also escape as an unhandled exception. Stopping should only refuse new connections, and existing conversations should carry on.

In the constructor, ipAddress comes from LocalIPAddress(). By the existing comment that is null when there is no network, and then the ToString() in the console line throws. Falling back to IPAddress.Loopback keeps the server usable offline, and the tests connect to loopback anyway. In ListeningLoop, the finally block closes whatever socket holds. That is the last accepted client, which by then belongs to a VendconnectServerConversation. So stopping the listener tears down a live session. The fix is to clear socket as soon as the conversation is built. The finally then only closes a client that was accepted but never handed over.

There is also a race. StopListening can run between the _listeningEnabled check and the accept call. AcceptTcpClient on a stopped listener probably throws InvalidOperationException rather than SocketException, so I catch that too and log it. I also take a local copy of _listener at the start so the loop uses one instance for its whole run. The test should connect a client and get a response, then stop the server. It should then assert two things: a fresh connect throws SocketException, and the existing reader still gets "001;A+00500\r\n" for a purchase request.